The oscilloscope scripts are hard to read, and the names and comments are a large part of why. The section banners around the curve tables in Oscilloscope are written in Russian, so they make no sense to most of the team. The per-frame step locals in Update are cryptic abbreviations (cupT, cupT2, ttT). The table-building loops keep single-use temporaries for no reason. Sibling scripts have the same problems, with names like _nextCylinder and curveInt/curveFloat. Please make these read plainly in English with descriptive names. Behaviour must stay exactly the same, because the waveform rendering is tuned by eye.

The Oscilloscope class defines its waveform tables, segN, segE and segX, plus the gCurve/gCurveCylces fields, between two banner comments written in Russian. The banners frame the curves section, but a reader who doesn't know Russian can't tell. I'll replace both with an English "Curves" banner. The table data and field declarations stay as they are. I'm leaving the misspelling in gCurveCylces0 and its relatives alone, because those names are probably referenced elsewhere in the partial class, and renaming fields is a wider change than this cleanup needs.

In the curve-building code, each loop copies heartBeat[i] (or heartBeat2[i]) into a local called value and then divides it by 32768f. The local adds nothing, so I'll divide the array element directly. The arithmetic is the same either way: an int element divided by a float literal gives the same float as before. The comment about mapping 16-bit signed samples to about -1..1 still fits, so it stays. The guard entry that copies curve[0] into the last slot is unchanged.

Update is where readability suffers most. At the top it computes three frame-scaled factors: time2CurveScale, time2CurveScale2 and time2TextureScale, each multiplied by Time.deltaTime, and names them cupT, cupT2 and ttT. Each one is used exactly where curvePos, curvePos2 or targetPos advances. I'll rename them after those positions: curvePosStep, curvePos2Step and targetPosStep. The other obvious choice would be to inline the multiplications at each use. I'm not doing that because the same values are used again later for curveTrailStep and curveTrailStep2, and inlining would repeat the deltaTime scaling in both places. It would also make those ratio expressions harder to read. With the new names, the trail-step formula reads as "curve step over target step, times the speed ratio", which is what the comment above it describes.

Edge cases are mostly about keeping behaviour identical. These are pure renames of locals declared inside Update, so I need to catch every use. That means the three position increments inside the paused/doStep branch and the two trail-step lines further down. Any use I miss would fail to compile rather than change behaviour silently, which is reassuring. One existing risk stays as it is: if Time.deltaTime is zero, curvePosStep and targetPosStep are both zero and the trail-step division gives NaN. I'm not changing the expressions, so I'm not touching that here.

The same cleanup belongs in the sibling scripts. OscilloscopeAorta has the same single-use temporary, named a, in its two curve loops, and a _nextCylinder local in SetRhythmDefectLevel and setStartCurve that actually holds the number of cycles in the table. _nextCycles is the honest name. OscilloscopeFlow uses curveInt and curveFloat in setStartCurve and setNewCurve. Those names describe the types, not the meaning, so I'll call them _curve and _curveCyclesInTable. The remaining oscilloscope variants probably share these patterns and still need a look. Every rename stays local to its method, so no callers or serialized fields are affected.

There is no new logic to cover with tests. The useful check is a regression one. After building the curves, curve and curve2 should contain exactly the values from before, including the guard entry. For a fixed deltaTime and slider value, curvePos, curvePos2, targetPos and both trail steps should advance by the same amounts as before. Beyond that, the project should compile cleanly and the traces should look unchanged when I compare them by eye in the scene.